The toolbar query method in the SmartBudget services has small bits of noise: a redundant cast when the link parameter is built, and a temporary result variable that is only returned. Tidy it up so it reads cleanly without changing how the toolbar request behaves.

When nLink is supplied, the method wraps the command so it first looks up object_var from gate by link, then executes the procedure. It adds a SqlParameter named @nLink, casting nLink to object on the way in. After ExecuteDataset runs, it builds a ServerQueryResult from the serialized, compressed DataSet, stores it in a local, and returns it. Neither the cast nor the local does anything useful, so I am dropping both and returning the new ServerQueryResult directly.

The one thing to check is the cast. SqlParameter has both a (string, object) overload and a (string, SqlDbType) overload. Only a constant zero converts implicitly to an enum, and nLink is probably a variable, likely an int, so it should still bind to the object overload. If nLink turns out to be an enum type or a constant, I keep the cast. The SqlException catch and everything else in the method stay as they are. A test should confirm that with a link value the command still carries @nLink with that value and the result matches what was returned before.